The tournament history report classes, including the regular tournament history filter, still wrap their whole body in a block-scoped namespace. That puts every member one indentation level deeper than it needs to be. It makes these files noisier to read and to review. The goal is to move this group of files to file-scoped namespaces, so each file holds a single flat type declaration. Nothing else should change: the namespace names, attributes, serialization behaviour and filter logic must stay exactly as they are. Existing reports and saved filters must keep working.

Today `BLBaseRegularTournamentHistoryFilter` sits inside a braced namespace block. It derives from `BLBaseSitNGoHistoryFilter` and is marked `[Serializable]` and `[ClassVersion("1.0")]`. It keeps `seriesName` and `hand` and exposes them, together with `TournamentSettingId` mapped onto `SettingIdString`, as filter properties. Its `InitFilter` override pattern-matches the transport filter as `TPokerTournamentHistoryFilter`. When that matches, it copies the prepared series name and the hand, then defers to the base. None of that is wrong. The only issue is the extra nesting level every line carries. The sibling files in the same history report area have the same issue: the base tournament history filter, the base history row and the tournament info filter.

I want to declare the namespace file-scoped and dedent the body by one level, leaving every token of the type unchanged. Doing it only by hand per file risks stray edits, and reformatting the entire solution in one go would bury real changes. So I keep this to the tournament history report files and do them together, so the folder ends up consistent. This relies on C# 10 or later. I still need to confirm that the project's language version allows file-scoped namespaces. A file-scoped namespace also allows only one namespace per file, and each of these files declares just one.

The part that matters most is what must not move. The namespace string stays identical, and so do the class names and the `ClassVersion` value. Serialized filters are probably persisted and restored by type identity, so a renamed namespace would break loading saved filters. The serialization constructor taking `SerializationInfo` and `StreamingContext`, the server constructor and the parameterless constructor all stay protected and keep their chaining. The `DisplayText` and `FilterCategory` attributes stay on the same properties, so the filter UI is unaffected. The using directives remain above the namespace declaration, where they stand today.

The sibling files get the same treatment. They include `BLBaseTournamentHistoryFilter` with its date ranges and `DictionarySelector` status list, `BLBaseTournamentHistory` with its transport-mapping constructor, and `BLTournamentInfoFilter` with its non-serialized id list. Other files under that folder probably need it too. Each should come out with the same body, only dedented.

There is no new behaviour to test. What I need to pin down is that nothing changed. The solution must build. A whitespace-insensitive comparison of each file should show only the namespace declaration line and the removed namespace braces differing. Any existing serialization round-trip tests for these filters should still pass. One of them should confirm that a regular tournament history filter with a series name and a hand set still produces a `TPokerTournamentHistoryFilter` carrying both values.